Pages in the TelveVex web app fail once database identifiers grow past what a 16-bit integer holds. Service request IDs, selected use-case IDs, registry IDs and registry property IDs are all read from session values, grid data keys or grid cells, and any value above 32767 makes the page throw an overflow error rather than load or save. The app needs to handle these IDs across their full normal integer range, on every page that reads them, so users with large IDs can keep building, saving and reopening queries and registry selections.

Throughout this code-behind, IDs that are ultimately database keys are turned into ints by calling Convert.ToInt16 and assigning the result to an int. That covers Session["CurrentServiceRequestID"] in page load, in the attribute-selection save path and in the query-save path, as well as Session["SelectedUCID"] in the use-case ID and use-case name helpers and Session["curRegID"] in the property handlers. It also covers the grid data keys on the registry and property grids and column 0 of the registry grid. Every destination is already int, so Int16 is a narrowing step in the middle that serves no purpose.

That narrowing is where the bug comes from. Convert.ToInt16 throws OverflowException whenever the value is above 32767, whether the input is a boxed int from session or the text of a grid cell. A comment in a sibling page states this limit outright. Once a database identity column passes that point, every page that reads the ID breaks: loading the service request XML, saving attribute selections, selecting a registry row, ticking property checkboxes.

The fix is to call Convert.ToInt32 at each of these sites. It matches the int variables and int parameters the values are assigned to or passed into, such as GetUseCaseName and the StoreAttributeSelection constructor, and Int32 is the natural width for these identity values. Casting with (int) on the session object would only work for values boxed as int. Grid cell text is a string and still needs parsing, so Convert.ToInt32 handles both kinds of input the same way. int.Parse would throw on a null session value, whereas Convert.ToInt32 returns 0 for null. Here the code checks for null before converting most session values, though not Session["curRegID"], and Convert.ToInt16 also returns 0 for null, so the existing behaviour stays the same.

There are edge cases to keep in mind. Session["curRegID"] is stored as an int and later used as a key into the selectedRegistries SortedList. Since the value is an int both when written and when read, the lookup keys stay consistent. Any other code that puts Int16 keys into that list would probably need a look, because a boxed short and a boxed int do not compare equal as keys. Values above Int32's maximum would still overflow, but the schema probably uses int columns for these IDs anyway. Cell text that is not numeric still throws a FormatException, the same as before.

This pattern is not limited to this page. The sibling pages, which handle service request loading, requirement reading and registry selection, use the same Convert.ToInt16 calls on the same session keys and grid cells. All of them have to change together, or one page will still fail on the same ID. That includes the requirement IDs read from the data reader and the (int)Convert.ToInt16 casts on the FunctReqID and NonFunctReqID assignments. Comments that describe the 32767 limit should go too, since they would no longer be true. Any remaining Convert.ToInt16 on IDs elsewhere in the project still needs checking.

A test should put an ID such as 40000 into Session["CurrentServiceRequestID"] and Session["SelectedUCID"], and also into a grid data key and column 0 text. It should then confirm that page load, registry selection and property toggling all complete and pass the exact value through. It should also check that a missing session value still gives 0.